Every list screen in the app (prospects, products, promotions, titles) has its own private BroadcastReceiver subclass that does the same work. It reads the task's JSON "result" extra, turns a missing or null payload into an empty list, refills the adapter and sometimes unregisters itself. These near-identical copies drift apart and make each new screen repeat the same code. The prospects screen should get its task results the same shared way as the other screens, with no change to what the user sees.

Right now the prospects activity registers a nested ProspectReceiver with LocalBroadcastManager on the PROSPECTS action. Its OnReceive clears dataSet, deserializes intent.GetStringExtra("result") as a List<Prospect> through JsonConvert, falls back to an empty list when the extra is missing or deserializes to null, and calls NotifyDataSetChanged on the adapter. The products screen carries the same class with only the type changed, and the promotions and titles screens carry close variants of it. The titles screen also unregisters its receiver on first delivery. None of that behaviour is specific to prospects.

I'm moving that shape into one shared receiver in PDVMobile.Utils, TarefaReceiver. It has a static Registra(context, umaVez, action, params actions) that builds the IntentFilter from one or more actions, registers the receiver and returns it. It also has a static Lista<T>(intent) that keeps the exact "result"/"null"/empty-list fallback. A delegate suits this better than a generic base class that every screen subclasses, because the per-screen part is just a few lines that want direct access to dataSet and adapter. Capturing them in a lambda removes the back-reference field each nested class needed.

In this file the field becomes a TarefaReceiver, registered with umaVez false, since the screen keeps listening across searches. Registration still happens before Pesquisa(string.Empty), so the first result isn't missed. Newtonsoft.Json is no longer needed here, so the using swaps to PDVMobile.Utils. Any existing unregister of the receiver field in the teardown code probably still works unchanged, but I should check it. A test should pin down three cases: a missing or "null" result yields an empty list, a valid JSON array refills dataSet in place, and a one-shot receiver stops receiving after its first broadcast.